The test suite makes temporary sheet file names in more than one place, with the same path-building code copied in each. FileTests has a private helper for it, and StartTests builds the path inline. All tests should get temp sheet names from one shared place, so the naming rule lives in one spot and cannot drift between test classes.

FileTests has a private shared TempSheet that joins Path.GetTempPath() with "tw-", a GUID in "N" format and ".twf". SavedSheet and both save tests call it. StartTests repeats the same expression inline in ClosingWithChangesAndYesSavesTheSheet. UiHelper is already the module the tests share for things like Run, Blank and Field, so the natural move is to put a TempSheet function there and point every caller at it. I will not have StartTests reach into FileTests' private helper, and I will not leave a local wrapper behind. SheetTests' pass-through Field wrapper can go the same way, calling UiHelper.Field directly.

The names must stay unique per call. RepeatedSavesKeepEveryRow needs two distinct files, and the GUID takes care of that. The prefix and extension stay exactly as they are. This is only a refactor, so no new test is needed. The existing save, open and close tests should still pass, and that confirms the shared helper produces usable paths.